The edit forms for Indikationen, Lager, Duengemittelarten, Maschinen and the others still use the old Firebird ADO.NET provider namespace, FirebirdSql.Data.Firebird. The project is moving to the current Firebird .NET provider, which exposes its types under FirebirdSql.Data.FirebirdClient. Until these forms follow, they no longer compile against the new provider assembly. Each form should build and run on the new provider and behave exactly as before: loading a row by ID, checking that the number is unique, and inserting or updating. No change in what the user sees is intended.

Right now FormIndikationenEdit pulls in FirebirdSql.Data.Firebird twice: once in the file-level usings and once inside the namespace. Every Firebird type in the form is also written out fully qualified under that namespace. That covers the public fbCon field of type FbConnection, its construction in InitializeComponent, the FbDataReader and FbCommand locals in FormIndikationenEdit_Load, CheckEingaben and Save, and the FbDbType.Integer and FbDbType.VarChar used when adding the @ID, @NR and @BEZEICHNUNG parameters.

The problem is purely one of naming. The newer provider keeps the same class names, FbConnection, FbCommand, FbDataReader and FbDbType, but puts them under FirebirdSql.Data.FirebirdClient. Once the reference points to the new assembly, the old namespace no longer resolves, so the form breaks in every place it names a Firebird type. I don't expect the logic itself to need anything.

The code suggests a shortcut. The using directive is already there, so I could strip the full qualification and write bare FbCommand and so on. I'm not doing that. I'll swap the namespace prefix in place and keep the fully qualified form. That keeps the edit mechanical and easy to review. It also matches how the sibling forms are being handled: Lager keeps its global:: prefixes, and Duengemittelarten and Maschinen keep full names. InitializeComponent is designer-style code, so keeping its exact shape avoids needless churn there too. Both using lines in this file have to change, the outer one and the one inside the namespace. Leaving either on the old name would make it fail to resolve.

The behavioural edge cases should carry over untouched, but I want to keep them in mind. Load still calls Prepare before adding the @ID parameter. That order works with the old provider, but the new one probably handles Prepare without parameters differently, so it deserves a look at runtime rather than an assumption. Unchanged behaviour worth confirming includes new entries with iID 0 starting at number 0, which CheckEingaben rejects. CheckEingaben still excludes the row's own ID when counting duplicates. A missing ID still leaves the designer values in place. In Save, int.Parse on txtNummer still relies on CheckEingaben having run first. Parameter names carry the @ prefix, and the newer provider should accept that as before.

Beyond this file, the same replacement goes into every form that touches Firebird: Lager, Duengemittelarten, Maschinen and any others in the project. I also need to change the project's assembly reference to the new provider. I should search the whole tree for the string FirebirdSql.Data.Firebird. followed by a type name to catch leftovers. A plain search for the old namespace would also match the new one as a prefix, so the match needs to be exact. Connection strings set on fbCon elsewhere probably need checking as well, since the new provider may treat some keywords differently.

For testing, the first gate is that the solution compiles against the new assembly only, with no old reference left. After that, I want a small round trip against a test database on this form. Opening with iID 0 and saving should insert a row. Opening with an existing ID should load NR and BEZEICHNUNG. Entering a number that already belongs to another row should be rejected by CheckEingaben. Keeping the form's own number while editing should be accepted. Saving an edit should update only that row.